Several documentation comments in this UI code are attached to the wrong member. The summary describing the Adv section expansion flags sits below _advTonemapper, so it documents _advAutoExp. The summary about the HideAndDontSave textures documents _texCard instead of _texWindow. In the style setup, the note on bordered textures comes after the first texture is created. Tooltips and readers therefore pick up misleading docs, and the comments should sit on the members they describe.

An XML doc summary binds to the declaration that directly follows it. Right now _advTonemapper is declared above the summary that explains the Adv expanded flags. Those flags only change layout, are not stored in the state, and each adds a fixed amount to ComputeDesiredHeight. Because of that order, the summary attaches to _advAutoExp, and the first flag in the group has no docs. The texture block has the same problem: _texWindow is declared before the HideAndDontSave summary, so that summary lands on _texCard. I will move _advTonemapper and _texWindow to just below their summaries, so each doc heads its group. I considered repeating the summaries on each field, but that would only duplicate text. The comments describe the whole group, so one summary at the top is enough.

Inside the style setup, the plain comment about fill colour, one-pixel edge, and stretching sits between the _texWindow and _texCard calls. It reads as if it applies only from _texCard onward. I will move it above the _texWindow call. None of this changes behaviour: field order does not matter here, and the MakeBorderedTex colours stay the same. A related file, AmbientNeutralizer, has the same misplacement with _modifiedSky, and it gets the same fix.